When attachments are exported to a folder and a file with the same name is already there, the renamed copy should be "scan <uid>.pdf" when "scan.pdf" collides. Today that name can come out without its extension or otherwise mangled, so exported files won't open with the right program and can't be matched to their original. The uid-suffixed name should keep the real file name and extension.

The collision check tests `Path.Combine(filesSubfolder, file.FileName)`, but the replacement name is built from `file.Name`. These are different fields. Elsewhere, attachments are created with `FileName` set to the file name and `Name` set to the name without the extension, so `Path.GetExtension(file.Name)` usually returns nothing. A `Name` with dots in it would also get split in the wrong place, and a `Name` the user changed would not match the file that collided at all. The existing comment already admits this mismatch. The fix is to build both the stem and the extension from `FileName`, so the name we rename matches the name we checked, and to drop that caveat from the comment.

I also fully qualify `ServerCustomChartPrintDtos.ReturnData` as `cyviRix.FrameworkBO.Util.ServerCustomChartPrintDtos.ReturnData`. This probably heads off an ambiguity once `using static ZalmeVan.ExtensionMethods` is added, though why that import is needed here is unclear and worth a look. A test should export two attachments that share `FileName` "scan.pdf" and have `Name` "scan". The second one must land as "scan <uid>.pdf". A second case should use a `FileName` with several dots.